When a UI screen's initialization throws partway, its Start runs the initialization again on the half-built screen. This repeats setup that already ran and can raise fresh errors that hide the first one. A screen should attempt its initialization only once, whether it succeeds or fails.

Today Start calls __initialize whenever isInitialized is false. isInitialized is probably set only once __initialize finishes. So if __initialize throws (for example while a screen is being built, perhaps over missing texts), the flag never gets set. Unity's Start then runs the whole setup a second time over state that is partly built: myTransform, myRootPanel, and whatever windows or registrations came before the throw. I don't want to set isInitialized at the top of __initialize, because other code likely reads it as "fully initialized", and that meaning should stay true.

Instead I'll add a separate isInitStarted flag. It is set first thing in __initialize, and Start checks it. This also covers screens that a manager initializes directly before Start runs. Overrides of __initialize that call the base method should still work, though I'll check the subclasses for ones that don't call it first or at all. A test should confirm that a screen whose initialization fails is not initialized again at Start. The town and option screens should still come up with correct labels when the language changes.